The workstation-scanning code in DormeZa has some small readability problems. The Net.exe process is declared on one line and created on the next. A string that is already a string is cast to string again before a name comparison. The local that holds the per-computer logs folder (CachePath\Logs\<COMPUTER>) is named as if it were the cache path itself, which misleads anyone reading how the "Logs" column is filled. I want this section cleaned up so the code says what it does. Behaviour must not change: same comparisons, same paths, same column values.

This method starts Net.exe with redirected standard output to collect computer names. It then fills either the existing grid rows or new DataTable rows with the Accounting and Estimating versions. Three spots read worse than they should. First, `Process p;` is declared and then assigned `new Process()` on the next line for no reason. Second, the comparison against the `ComputerName` cell casts `strCN` to string with `(string)strCN`, although the `Equals` overload with `StringComparison` already receives it as a string and `strCN` is used directly as a string elsewhere (`strCN.ToUpper()`, `dr["ComputerName"] = strCN`). Third, `strCachePath` holds CachePath joined with "Logs" and then the upper-cased computer name. By the time it is checked with `Directory.Exists` and stored in `dr["Logs"]`, it is the logs folder, not the cache path.

The fix is purely local. I fold the process declaration into one statement and drop the redundant cast. I rename the path variable to `strLogsPath` in all four places: its declaration, its reassignment, the existence check and the assignment to the column. I keep the two-step `Path.Combine` instead of merging it into one call, so the change stays a rename and nothing more. The case-insensitive invariant comparison, the `break` after a match and the empty-string fallback when the folder is missing all stay as they are.

The variable is local, so nothing outside this method should need to change. The column name "Logs" stays the same. A quick check worth keeping: for a computer whose folder exists under CachePath\Logs, the row's Logs value should be that full path, ending in the upper-cased computer name. When the folder is absent, it should be an empty string. Name matching against grid rows should stay case-insensitive.